When the output format is hexadecimal, octal or binary, an assignment such as `x = 0x1F` does not store the number it evaluates to. A right side that yields no number (for example `y = foo` or `z = 1/0`) is still accepted. Assignments should store the real value in every output format and report anything else as an invalid assignment.

Today the assignment branch evaluates the right side with Calc_Main. It then parses the formatted text back with Double.TryParse, using the current decimal sign. In Decimal format that works, and AllowThousands covers the inserted separators. In Hexadecimal, Octal or Binary format the text starts with 0x, 0o or 0b, so TryParse fails. The same happens when Calc_Main returns an error message. Either way assignment_fine is set to false but never checked, and Set_Var runs anyway with whatever setVar holds, which is 0.0. The user gets a wrong stored value and no warning.

I'll keep the round trip through formatted text, because the stored value is meant to be rounded to the set number of decimals. Before parsing, I'll pass the text through CalcEngine.Convert_BinOctHexToDec so prefixed results become decimal. I still need to confirm it leaves ordinary decimal text and error messages alone. If parsing still fails, I'll throw, so the surrounding handler reports it as an invalid assignment.

The test should pin down several cases:
- `y = foo` and `z = 1/0` give "Invalid assignment: …".
- In Hexadecimal, `x = 0x1F` echoes `x = 31`, and `x+1` prints `0x20`.
- A Binary assignment such as `v = 5` works.

The test must restore Decimal format in a finally block so other tests are not affected.